The three accounting report actions (remain, balance and floating) hold their query results in `dynamic` variables and pass the page number, page size and year id through single-use locals. This hides type errors until runtime. The balance report also re-casts its result with `as DataTable`, so an unexpected type would surface as a null-reference exception during grouping rather than as a build error. I want these actions strongly typed and simpler to read, with no change to what the reports show: the same rows, the same company header, and the same debt and demand totals.

Each report action reads the Solmedex cookie, decrypts it, and parses CompanyID and YearID. The cookie lookups wrap `myCookie` in extra parentheses, as in `(myCookie)["CompanyID"]`, which adds noise and does nothing. The action then declares `RNumber = 1`, `RRowsPerPage = int.MaxValue` and `SessionCompany = YearID`. These are used exactly once, as the first three arguments to `SelectAllAccountingRemainDT`, `SelectAllAccountingBalanceDT` or `SelectAllAccountingFloatingDT`. The result goes into a `dynamic` variable, and the company header query result does too. Both are handed to `report.RegData`.

The `dynamic` declarations are the real problem. Because the results are dynamic, every use is bound at runtime, so a wrong method name or a mismatched return type compiles cleanly. The balance action shows the cost most clearly. It takes `dtBalance as DataTable` into `dt`, and its own comment warns that any other type leaves `dt` null and the grouping throws. That failure would only show up when someone runs the balance report. Typing the variables as `DataTable` turns that runtime null into a compile error, and the `as` cast and its warning comment become unnecessary. The grouping can then read `dtBalance.Rows` directly.

I could keep the locals and only change the types, but their names add nothing. `SessionCompany = YearID` in particular reads as a mix-up. The comment above the remain call already explains that the year id, not the company id, is what the query takes as its session company. The comment about row 1 with `int.MaxValue` rows per page also explains the literals. So I pass `1`, `int.MaxValue` and `YearID` inline and keep those comments beside the call, where they still apply. The balance and floating actions get the same treatment for consistency, even though they lack the year-id comment. Argument order stays exactly as it is.

Before I commit to `DataTable`, I need to check that the three `AccountingReport` methods and `Pub_Company.SelectPub_CompanyDT` are declared to return `DataTable`. If any returns `object` or a base type, the build will say so, which is the point. I also want to confirm which `RegData` overload each call binds to. With `dynamic` the overload was picked at runtime from the actual object. With a static `DataTable` it is picked at compile time. If there is a `DataTable` overload, the outcome should be the same, but I'll look at the available overloads to be sure. `DataRow` and `OfType` usage is unchanged, and `DataTable` is presumably already imported since the old cast named it.

Behaviour should otherwise be identical. The cookie parsing still skips empty values and uses `long.Parse`. The checkbox flags still compare against "on". The plan-to-column mapping still falls back to `Coding_CodeColl`. Debt still sums only positive per-code nets, and demand still negates the sum of negative nets, with both formatted as "N0". Codes netting to zero still count toward neither total.

The balance totals are what a test should lock down. Given a table whose per-code nets are +500, -200 and +100, debt should be 600 and demand 200. A code netting to zero should leave both totals unchanged. A test should also check that all three queries still receive row 1, `int.MaxValue` and the year id from the cookie, and that a missing or empty cookie value leaves CompanyID and YearID at their defaults.